The code that turns an HcResult from the SPE main and accessory controllers into an MPE return code does not build. The error enums it names cannot be found from this file. The case names it switches on do not exist in the device error enums. The HcResult is assigned straight to each enum. The MPEExceptions import is also wrong. I want these mapping methods to compile and keep their meaning: each device error reaches the MPE code its case intends, and anything unmatched still falls to the generic error. Until then, no build of this library can report controller failures to callers.

Each GetI…_MPEReturnCode method starts with MPE_GENERIC_ERROR. It assigns the incoming HcResult directly to a local of that interface's Error enum, switches on it, and returns the code for the matching case. The file imports DaldaLin.MPEExceptions as if it were a namespace. It names the enums as IDispenserNamespace.Error, IVacuumNamespace.Error and so on. That fails in several places at once. MPEExceptions is probably a class, so a plain using cannot import it. The enums live in nested namespaces such as Quasavel.SPEAccessoryController.Dispenser.IDispenserNamespace and Quasavel.SPEMainController.IVacuumNamespace, and a using of the parent namespace does not make the child's short name resolvable. The direct assignment also probably has no implicit conversion behind it.

I'll switch the MPEExceptions import to a using static. For each interface I'll add an alias that points the short name at its full namespace, so the method bodies keep their current spelling. ISourceContainerCalibration has no Error enum of its own, because it reports the Ex05 interface's errors. I'll alias ISourceContainerCalibrationNamespace to the Ex05 namespace rather than invent a separate enum. In every method the assignment becomes an explicit cast. I still need to check how HcResult converts to each enum, including the ushort-backed pressure control one, so that the cast carries the device's numeric error and not something else.

The case labels are written in HSLMPE style: NOT_INITIALIZED, CONTAINER_NOT_INSTALLED, INSTRUMENT_STATE and the like. The device enums only have names such as WasteContainerNotPresent. I could rewrite every switch in device terms, but that would scatter the decisions across this long file. It would also make the mapping harder to compare with the MPE side. Instead, each device enum gets these names as extra members. Each one takes the value of the device error nearest in name and meaning, for example CONTAINER_FULL = WasteContainerIsFull and PRESSURE_TOO_HIGH = MaximumInputPressureExceeded. Names with no counterpart take values from 0xFF01 upward, which the device does not send, so those cases are never taken. A comment in each enum will record that rule. The switches themselves stay as they are.

The sharp edge is duplicate case labels. A C# switch rejects two labels with the same constant value. If two HSLMPE names in one enum alias the same device error, or a switch mixes an alias with the device name it points to, the build breaks again. So within each enum the aliases must point at distinct device errors, and the 0xFF0x fillers must not repeat. I'll check each switch against its enum for this, especially the larger ones: evaporator, motor control and upper lifter. The base and Ex05 calibration methods now switch on the same type, so they must agree on what NOT_INITIALIZED and CONTAINER_NOT_INSTALLED mean. Values with no case still return MPE_GENERIC_ERROR.

Other files need matching work. Each device enum needs its extra members. Another source file imports Quasavel.Services.SpeAccessoryController and SpeMainController, which probably do not exist, so those imports have to go. Any other file that names these enums by short name will probably need the same aliases, and I should check for that.

A test should send a representative device error from each interface through its mapping method and check the MPE code. Examples are WasteContainerIsFull for the waste system, PlateTooTall for the evaporator and InvalidWeight for calibration. It should also check that an unknown value returns MPE_GENERIC_ERROR, and that a value in the 0xFF01-and-up range lands only on its placeholder case. A further check should confirm that the base and Ex05 calibration methods give the same code for their shared cases.